The layout builder window code carries comments that over-explain or point at context that isn't there. One says "covers the same Single-mode exception" with nothing earlier to refer to. Another narrates the undo cap arithmetic. A local named `selected` holds a count, not a selection. The goal is clearer, accurate comments and names so later readers aren't misled, with no change in behaviour.

In the undo push, the code adds the snapshot and then drops index 0 when `_undoHistory.Count > MaxUndoSteps`. The comment restates that arithmetic with an "(N+1)th push" example. The condition already says it, so I'll trim the comment to the plain statement that the oldest entry is dropped once the cap is passed. In the selection sync, the comment says the catch "covers the same Single-mode exception". That reads as if an earlier explanation exists, and in this method nothing precedes it. I'll reword it to say what actually happens: if reading SelectedItems throws, the SelectedItem fallback still records one id. I won't touch the try/fallback structure itself.

In UpdateSelectedWidgetPanelVisibility, `selected` is an int from `Take(2).Count()`, so I'll rename it to `selectedCount` and update the single comparison that uses it. The related cleanup elsewhere renames a handler and drops redundant qualifiers. None of this should change behaviour, so the only check is that it builds and that selecting one, none or two widgets still toggles SelectedWidgetContent as before.